The generated controllers in the Tendering project carry many using directives for namespaces they never reference, such as cache, document tree, enum and consumer namespaces. This clutter hides which dependencies each controller actually has and makes the generated output noisy to review. The wanted outcome is that each controller imports only the namespaces it uses and keeps building and behaving exactly as before.

This controller imports AlneDex.BusinessItemLibrary.Cache, the ProcurementProcedureProfile document tree namespace, Fenlalio's Entities.Utilities, EnumsBase, ViewElements.Elements.Enums, the Services.Contracts.Consumers namespace and the ReferenceData consumers namespace. As far as I can tell, nothing in the file's body uses a type from any of them, so I'm dropping those seven directives and keeping the rest, including Services.Contracts, ReferenceData.Mvc and the MvcLib view element namespaces. The other generated controllers get the same pruning. The risk is an ambiguous or missing type. The sibling controller that names MVCViewGridRowCreator by its full namespace needs its qualification pointed at MvcLib.ViewElements.Elements. Another controller's InitializeModel call needs the callInitModel argument name.

I'm not hand-tuning a tool-generated file beyond that, because the generator output should stay close to what it produces. I'd rather prune whole namespaces than add aliases, since aliases would hide the real dependency. Extension methods are the edge case to watch: a directive can look unused and still bring one into scope. So the check is that the project compiles cleanly with no new ambiguity, and that the existing controller tests still pass unchanged.